BeamParamBuilder has several near-identical helper types. There are two guid matchers and two structs that each just wrap a List of ElementData2 arrays. The duplicates make the grouping code hard to follow. I want one matcher and one group container used everywhere, with clearer local names, and no change in behaviour.

Right now there are two guid-matching helpers. ElementGuidMatcher has MatchesGuid, and ElementGuidFinder has MatchesGuidAlt. Both compare f.Sign to a Guid field. There are also two auto-layout structs, ClosestPairBuilder and GroupCollectionAlt, and both hold a single GroupResults list. AddSingleGroup takes GroupCollectionAlt by ref, while AddGroupWithKuis takes ClosestPairBuilder by ref. Because of that, the two grouping paths build the same kind of result through types that cannot be swapped for each other. I'm merging the two structs into one GroupCollection and dropping ElementGuidFinder. I'm keeping ElementGuidMatcher because GroupPairsByTolerance already uses it. A wrapper class or a plain List would also work, but keeping the struct with ref parameters changes the fewest call sites.

Every place that uses the removed names needs updating. That includes GroupPairsByTolerance, where I'll also rename csco to groups and cspp to matcher, the AddSingleGroup and AddGroupWithKuis signatures, and probably whatever caller builds the ClosestPairBuilder and any user of MatchesGuidAlt, which I still need to check. The compiler will catch anything I miss. Tests should pin down that the grouping output is unchanged, with the same pairs in the same order. That means RC before S in two-element groups, tolerance pairs, and leftover single-element groups.